When merging bookmarks or PDFs into the document fails, nothing is reported. A failed bookmark is silently skipped, and a fatal error such as a missing cover page ends the merge without saving and without a word. Users should see the error message in both cases.

Right now both catch blocks in the merge routine only call RadMessageBox.SetThemeName( "Office2007Silver" ) and never call RadMessageBox.Show. The per-bookmark catch also runs Application.DoEvents and lets the loop go on to the next bookmark. The outer catch ends the whole merge, and the pages merged so far are not saved. So a user gets either a document with missing bookmarks or no output at all, and no hint of why. Setting the theme looks like it was meant to come before a Show call that was never written.

I'll add RadMessageBox.Show with err.Message in the inner catch and ex.Message in the outer one, right after the theme is set, so the dialog uses that theme. The control flow stays the same: the inner failure still continues and the outer one still aborts without saving. I'll update both comments to match. One side effect is that several bad bookmarks will each raise their own modal box. That is acceptable for now, though gathering them into one summary could come later. A test should force a bad bookmark and a missing cover page and check that a message appears each time.